The trophy list is already a collection of achievable entities, but `ResetAchievables` and `GetActiveAchievables` still cast every trophy at runtime. That cast is redundant and turns any type mismatch into a runtime error instead of a compile error. The queries should stay simple and type-checked, with unchanged results.

Both `ResetAchievables` and `GetActiveAchievables` start from `m_Trophies.Cast<AchievableEntity>()` before concatenating the current and daily quests, with tutorials added only in `ResetAchievables`. `Cast` casts each element as it is enumerated. If the element type were ever wrong, the error would only show up as an invalid cast during a reset or when the active achievables are enumerated. My understanding is that `m_Trophies` already yields `AchievableEntity` elements. I still need to check its declaration. Without the cast, `Concat` must infer a single element type from `m_Trophies` and `m_Tutorials`. If the trophy element type were a narrower subclass, or the field were a non-generic collection, this would fail to compile. In that case the fix is the field's type, not putting the cast back.

The rest of each query stays as it is: the null filter on the quests, the tag filter, `Distinct`, and `ToList().ForEach(a => a.Reset())`. Results should be identical. A test should check that `ResetAchievables` resets each matching trophy, tutorial and quest exactly once, including when the current and daily quest are the same object or null. It should also check that `GetActiveAchievables` returns trophies plus non-null quests with no duplicates.